In the party decoration page, choosing a different item in a slot (table, decoration, rug and so on) frees the sprite and texture the slot was showing. That also happens when the slot is showing a sprite from the page's sprite cache. Afterwards the cached entry refers to a destroyed texture, so the page breaks the next time that cached image is needed. Switching items and cancelling should free only images this page loaded itself. Cached sprites must stay intact so they can be reused.

Right now CancelRenderers and LoadTexture both destroy sr.sprite.texture and sr.sprite whenever the slot has a sprite with a texture. They don't check where that sprite came from. If the first table is shown from BasePageManager.cacheSprite, picking table_2 runs the load's cleanup and destroys the cached sprite with DestroyImmediate. The cache then holds a dead object. The fix is to skip destruction when cacheSprite.ContainsValue(sr.sprite) is true. The fan decoration loader gets the same guard. I'd rather guard at the destroy site than copy cached sprites on display. Copying would cost memory and would make the cache pointless.

CancelRenderers has a second problem. After destroying, it leaves sr.sprite pointing at the destroyed object, and only Unity's null check keeps the next load from destroying it again. Once cached sprites are skipped, that reliance no longer works. A cached sprite that survives would still be assigned after cancel, so the slot would keep showing it. So I'll set sr.sprite = null unconditionally, which empties the slot whether or not anything was freed. Both doc comments need updating to mention the cache exception.

Some edge cases stay as they are. LoadTexture still destroys the old, non-cached sprite even when the request failed, which leaves the slot blank while the index still points at it. I'm only noting that in the comment. ContainsValue is a linear scan over the cache, but it runs only once per completed load or cancel, so that's fine. The test should show a cached table, tap table_2, and check two things. The slot should show table_2, and cacheSprite["module1/table/table_1.png"].texture should still be alive. After Cancel, the table slot should be empty.